Across the wrapper library, many public methods in both the interfaces and their implementing wrapper classes use meaningless parameter names like p0 and p1. These show up in IntelliSense and in named-argument calls, so callers cannot tell what to pass. Give these parameters descriptive names that match their meaning, consistently between each interface and its implementation.

In the failure-definition wrapper, GetResolutionCaption, SetDefaultResolutionType and IsResolutionApplicable each take a FailureResolutionType named p0 and simply cast it to DB.FailureResolutionType before calling through RvtFailureDefinitionAccessor. The corresponding interface in the Core.DB namespace declares the same placeholder names. The same p0/p1 pattern runs through other wrappers: the location, outline, mesh, face array, filter rules, filled region and dockable pane state. I'll rename each to what it means, such as type, element, translation, axis and angle, other and tolerance, index, and transform.

This is purely a rename; forwarding, casts and Convert.getRevitObject calls stay as they are. I'll change the interface and the implementation together so the names agree. C# doesn't require that, but named arguments would otherwise behave differently depending on whether the caller holds the interface or the concrete type. The marshalling attributes on IsResolutionApplicable and the other members stay untouched. Existing callers that use named arguments with p0 would break, so I still need to search the solution for those. A test needs only to confirm that the project builds and that the wrappers forward their values unchanged.